The governor special-functions form reads awkwardly in its null checks and conditions. It mixes `is object`, `!(x is null)`, `switch (x ?? "")` and `Checked == true`, which makes it harder to scan and unlike the rest of our C#. I want the form tidied into plain, conventional C#: ordinary null comparisons, switches on the model name directly, and boolean checks without comparing to `true`. Behaviour must not change: the same controls get wired and labelled, the same checkbox bits get written, and the same model branches run on load and on close.

Right now the form guards almost every control access with `is object`. That covers the `Units` and `Description` labels on each register entry, the translated string from `resManager.GetString`, and the checkbox values in `CheckBoxesSpecial`, `CheckBoxesLSS` and `CheckBoxesGovFlags`. The `Dispose` override tests `!(components is null)`. The load and `frmGovSpecialFunctions_FormClosed` handlers switch on `NsCommon.Common.myName ?? ""`. Two of the checkbox change handlers test `theSender.Checked == true`. All of this works, but it is noisy. A reader has to stop and translate `is object` into "not null". The `== true` suggests `Checked` might be nullable, and it isn't.

The fix is purely a matter of style. I'll turn each `is object` and `!(… is null)` into `!= null`, drop `?? ""` from the two switches, and drop `== true`. The question is whether each rewrite keeps exactly the same meaning. `!= null` differs from `is object` only when the type overloads `==`. The operands here are WinForms controls, the custom `RegTextBox`/`RegLabel`-related label members, `CheckBox` values from the dictionaries, and `string`. `string` does overload equality, but comparing to null still gives the same answer. The controls probably don't overload `==`, though I should confirm that for any custom control types stored in `Units` or `Description`. `CheckBox.Checked` is a plain `bool`, so testing it directly is equivalent.

The switch change needs the most care. A C# switch on a `string` that is null doesn't throw; it just matches no string case and falls to `default` if there is one. With `?? ""`, a null name becomes the empty string. That also matches nothing unless some arm has `case ""`. So the two forms behave the same as long as no arm in either switch is labelled with the empty string. The visible arms are model names like "ICM200", "AFR2X0" and "AFR2X1". I still need to scan the full case lists in both switches to confirm there is no empty-string arm before dropping the coalesce.

I'm deliberately not going further. I could replace the `is`-then-cast pairs around `RegisterVal` with pattern variables, or use `?.` on `components` and the label accesses. Those are reasonable, but they restructure logic instead of just normalizing comparisons, and they widen what a reviewer has to check. Keeping the rewrites one-for-one keeps the change easy to verify by eye. The `Dispose` block stays a plain null check followed by `components.Dispose()` for the same reason. Nothing outside this form has to change; the edits are local expressions, and no signatures or members are touched.

Edge cases follow from the above. The checkbox dictionaries may hold null entries for checkboxes that some layouts don't have. Those must still be skipped both when subscribing `CheckedChanged` and when setting `Checked` from the flag bits. The loop `index` must still advance for null entries so the bit positions stay aligned. A missing translation from `GetString` must still leave the existing description text alone. A null `myName` must still fall through both switches without running a model-specific branch.

For tests, the useful thing to pin down is behaviour across model names. Load and close the form with `myName` set to a listed model, an unknown name and null, and check that the same branches run as before. Populate the flag registers with known bit patterns and check the checkbox states, including with a null slot in one dictionary. Toggle a checkbox and confirm `Write_Bit` gets the expected register, index and value. Finally, switch culture with a missing resource key and check that the label text is left unchanged.